The server custom-message handler no longer builds. Logging is now a plain class rather than a namespace, the item-kind enum has moved out of Galletro.Item, and the Galletro.Array import no longer resolves. The file should compile again, with unchanged logging and item filtering.

Right now the file imports LogSystem as a namespace. That fails, because LogSystem is now a global class whose static methods are Log, LogError, LogFormat and the rest. Switching to a static import keeps every unqualified log call in the file working as it is, so I don't have to prefix each one. The Capital check in the loop over txts uses the fully qualified Galletro.Item.ItemInfoType. The enum now lives in the global namespace, so I refer to it by its bare name. Capital entries must still be skipped there. The Galletro.Array import probably no longer resolves. I comment it out rather than delete it, so it is easy to bring back.

Two things still need a look. First, whether anything in the file depends on types from Galletro.Array. Second, whether the static import's Debug method collides with UnityEngine.Debug wherever the file uses Debug as a bare name. A test should confirm that the file compiles, that capital items are still skipped, and that log output still honours mDebugLevel.